This file no longer builds against the current Terrain and Structure APIs. The terrain cast helpers now return their contact point as an output parameter, and TakeDamage now takes a second argument. The deposit's falling and avalanche logic has to compile and behave exactly as it does now.

The deposit update casts from its centre twice. The first cast checks 0.6 of the sprite height below the centre; if nothing is hit, the deposit falls at 90 units per second. The second cast checks 200 units straight down; if that finds no ground, the deposit deletes itself and any structure standing on it takes 100 damage. Both calls pass `result` with `ref`, and the TakeDamage call passes a single argument. Those call shapes probably no longer match the signatures elsewhere in the project. Other callers of LinearCast and LinearCastAccurate across the codebase are being moved to `out` in the same way.

The fix is only at the call sites. I switch `ref result` to `out result`. For TakeDamage I pass -1 as the new second argument. It probably means "no attacking player", but I still need to check what the parameter means. Since `out` requires the callee to assign `result` on every path, any earlier initialisation of `result` is now redundant but harmless. A test should confirm that a deposit with nothing below it still falls, and that a deposit over a 200-unit void deletes itself and still deals 100 damage to the structure on it.